Waiting for all of a set of NwiWaitHandle objects currently "eats" signals. When only some handles are set, the poll still consumes those signals, so they are lost and a later wait-all may never finish. Handles should keep their signals until every handle in the set is signaled together.

Both wait-all loops poll each handle with WaitOne(0) and break out of the check as soon as one returns false. WaitOne(0) probably behaves like an auto-reset wait, clearing m_state when it succeeds. So every handle checked before the first unsignaled one gets reset, even though the overall wait goes on. Those signals are gone, and the next round may never see all handles set at once. I want a read that changes nothing. Interlocked.CompareExchange(ref waitHandle.m_state, 1, 1) only writes 1 when the value is already 1, so it returns the current state without changing it. Only when every handle reads non-zero do I loop again and call WaitOne(0) on each to consume the signals.

The same fix is needed in both loops, which are probably the timed and untimed variants. m_state has to be reachable from here, so I still need to check its access level and type. The result of the consuming WaitOne(0) is not checked, so a handle taken by another thread in the window between the peek and the consume would go unnoticed; I should look at that separately. A test should signal only one of two handles, let the wait-all time out, and then check that the signaled handle is still set. A second case should confirm that a successful wait-all clears all of the handles.